Spending coins or diamonds counts toward the "Coin Winner" and diamond quests and achievements. Upgrading a title, unlocking a level, buying coins or a time boost with diamonds, or buying a frame moves the Daily_Coin, Achievement_Coin, Daily_Diamond and Achievement_Diamond counters. Those counters should track only what the player wins, so spending should leave them alone. The balance and the on-screen currency text should still update right away.

In TouchManager, every spending path takes money through GameManager.CoinUpdate(-amount, false) or GameManager.DiamondUpdate(-amount, false). This covers the title upgrade, the diamond level unlock, the diamond-priced coin pack, the ExpDouble and commission-removal purchases, and frame purchases. Those helpers probably feed the daily and achievement coin and diamond counters whatever the sign, so spending becomes quest progress. I could teach CoinUpdate and DiamondUpdate to ignore negative amounts. I'd rather not change a shared helper whose other callers I haven't checked. RenameManager already spends by writing gameSave.Currency and gameSave.Diamond directly and refreshing the display, so I'll follow that. Each spend subtracts from the save and calls menu_Manager.UpdateCurrency with flags for coins, diamonds or both. The title upgrade needs both. Gains stay on CoinUpdate(amount, true), as in the coin-pack purchase. The balance checks before each spend stay in place, so the save can't go negative.

The test should upgrade from the first title, check that CurrentTitle is 2 and that currencyText reads "20,000". Then it sets Diamond to 150, scrolls to table 5, unlocks it, and checks Level_5_Unlocked and that diamondText reads "50". Finally it asserts that all four counters still hold their starting values and that no errors were logged.